When a new declaration is saved without a sequence number, its next BeyanSira is worked out per independent unit (BagimsizBolumId), not per target. Declarations for the same target then get colliding or wrong sequence numbers. The sequence should be counted per region, form and target.

Right now a new declaration (Id 0, BeyanSira 0) gets its sequence from OkuSonBeyanSira, which is passed BolgeId, BeyanSekli, BagimsizBolumId, the DetayKod and BeyanTipi, plus one. Just above that, this method sets HedefId from SicilId and sets DetayKod to 0, so the declaration's target is the taxpayer record. Many declarations probably have no independent unit at all. Counting by BagimsizBolumId therefore groups declarations wrongly, and the comment says "unit". The fix passes HedefId in that argument position and corrects the comment. I keep the call and its argument order and do not add a new lookup. The other save paths that call OkuSonBeyanSira with BagimsizBolumId need the same swap, so every path numbers declarations the same way.

The read stays outside the transaction, so two saves at the same time can still get the same number. That is beyond this fix. A test should save two declarations for one target in the same region and form and check that the sequence goes from 1 to 2. Another test could check that a different target starts again from 1.